The model type that holds a workbook's extended styles carries an opaque name, `dks`, so the code that builds it is hard to read and review. It should get a name that says what it holds. Behavior must not change.

BuildExtendedStyles takes a StyleSheet and a StyleCollection and returns a `GrapeCity.Documents.Excel.AutoIo.Styles.dks`. It fills fields such as `i` with `styles.Column.a() as ExtendedStyleSheetModel`, and `j` and `k` with lists taken from the column styles. The result is assigned to `schema.a.@as` before `schema.azb(stream)` writes it out. The name `dks` hides the fact that this is the extended-styles model. The same renaming is being done for other Drawing types, for example `etd` to OleObjectList and `eto` to ISlicerCacheNameMap, so I am following that pattern and renaming the type to ExtendedStylesModel.

The class itself is probably in another file and needs the matching rename, and so does every other place that refers to `dks` as a type. I also need to check that the field type of `schema.a.@as` is updated. I am keeping the local variable named `dks` for now, because renaming only the type keeps this change small. Field and method names stay as they are. The only test I need is that the code compiles and that the saved extended styles are the same as before.